Once a SolviVan access token nears expiry, the service treats it as stale and should fetch a new one. But the regular-refresh pacing only allows the next refresh once the token has fully expired, so a stale token cannot be replaced in time. Refresh pacing should instead allow a new token at the moment the current one goes stale, still within the configured minimum and maximum delays. Also, the gate, pacing and pending-token state leaks between separate service instances. Each instance should keep its own, so services and tests do not affect each other.

Today `RateLimitDelay` picks the shorter of the token's `ExpiresIn` lifetime and the time until the JWT's `ValidTo`. It then clamps that between `RateLimitMinimumDelay` and `RateLimitMaximumDelay`. That puts the next regular refresh at full expiry. Elsewhere the service treats a token as stale `AccessTokenRefreshAdvance` before expiry. So a caller who finds a stale token is probably told to wait until the token is already dead. The fix is to compute the earlier of the two absolute expiry instants. From that I take off `AccessTokenRefreshAdvance`, then measure from `Now`, so pacing and staleness use the same instant. I'd rather do this than shrink the minimum delay, because the options already say what "stale" means.

Edge cases: if the advance is larger than the lifetime, the delay goes negative. The existing clamp then lifts it to `RateLimitMinimumDelay`. A missing or non-positive `ExpiresIn` still returns `RateLimitFallbackDelay`. `Now` comes from the configured time provider, so a fake clock drives the whole calculation.

Separately, `_gates`, `_nextRegularRefresh`, `_unsavedRefreshTokens` and `_reauthenticationRequired` are static on the abstract base. So every subclass and every instance shares them by database key. Two test instances for the same database would see each other's refresh pacing and re-auth state. Making them instance fields fixes that. It also means the real services must be registered as singletons, or the shared gate stops working, so I need to check the DI registrations.

Tests should use a fake clock to pin down a few things. The token is reused while fresh. After advancing to the stale point (eight minutes into a ten-minute token with a two-minute advance), a new sign-in happens and the rotated refresh token is stored. Concurrent callers share one refresh.